In the save/load round-trip test, the expected section values are re-derived from the saved image on every property check inside the nested loop. This repeats work for no reason and makes the comparison harder to read. The test should gather the saved sections once and compare against them, with the same assertions as before.

Right now the test writes an image, reads it back into `loaded`, and checks `ChannelData`. It then builds `loadedSections` once and walks every property of each section. For the expected side, it calls `Sections(image)` again inside the innermost loop and indexes it with `i`. That means a full rebuild of the saved image's sections for every single property compared. It works, but it is wasteful and reads awkwardly next to the loaded side, which is built once.

I'll store the result of `Sections(image)` in a local, `savedSections`, next to `loadedSections`, and index into that. The assertions, including the "name=value" message form, stay exactly the same. If `Sections` probably returns sections in a stable order, nothing about what the test checks changes. The loop is still bounded by `loadedSections.Length`, so an index mismatch with fewer saved sections would still throw, as before. No other code needs to change.